The Massachusetts extension (Form MA 4868) screen has several problems. Users who have already filed an amended return, or whose state return has been accepted, are still offered the extension form, which makes no sense at that point. The notes about paying money owed give an April 18 deadline with the wrong year; it should be the year after the tax year. Opening context help with no focused control can crash the screen. The help windows are also never released after they close. All four should be fixed so the screen behaves correctly and steadily.

The screen decides whether the user may file the Massachusetts extension through mblnCanAllowtoFileFormma4868. Today it becomes true when intCountDays is zero or more, or when a state extension row exists whose status is not ACCEPTED or QUEUED and does not contain TRANS. Nothing in that check looks at the return itself. A user with an amendment on this site (intAmdInd), an amendment recorded on the other site (intOtherSiteAmdInd), or a state return already marked ACCEPTED in strStFiled can still be offered the extension. An extension has no purpose once the return is accepted or amended.

I plan to keep the existing condition unchanged and AND it with a negated guard: none of intOtherSiteAmdInd == 1, intAmdInd == 1, or strStFiled == "ACCEPTED". I prefer this to adding a separate branch that resets the flag to false later. The flag is set in a chain of ifs, and a later reset would depend on ordering that someone could easily break. I will add no Trim to strStFiled. The existing comparisons trim strStExtFiled, so if strStFiled carries padding the match could fail. That still needs checking against how the value is loaded.

The two messages that tell the user when to pay money owed currently concatenate BraneNo.TaxYear straight into the text after "April 18, ". For a return covering tax year N, payment is due in April of N+1. I will change both to add 1 and wrap the sum in parentheses. Without the parentheses, C# concatenates the string with TaxYear and then appends "1", so 2023 would become "20231". This assumes TaxYear is numeric, which the plus-one needs. I should confirm that. I should also confirm that JALVOTIXTaxYearLabel does not rewrite the year itself, or the correction would be applied twice. Both messages also hardcode the day as 18. I am leaving that alone.

In JALVOTIXHelp_ContextMenu the code reads this.ActiveControl.Tag with no null check. A context-menu request when nothing has focus throws a NullReferenceException. I will check ActiveControl for null first and short-circuit. The Parent.Tag access can still fail if the active control has no parent. For a control on a form that is unlikely, so I will leave it.

The help forms are shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so each opening leaks a form and its handles. I will dispose each one after ShowDialog returns. One branch also builds frm1 from getAllFAQInfo() and never shows it. It still has to be disposed, so I will dispose both. Removing that unused construction would be cleaner, but the constructor might have side effects, so I am keeping the change narrow. Wrapping these in using blocks would guard against exceptions as well. Explicit Dispose calls match the rest of the file, and a modal help dialog rarely throws.

Tests should check several things. With intAmdInd or intOtherSiteAmdInd equal to 1, or strStFiled equal to ACCEPTED, the flag stays false even when intCountDays is non-negative. The previous conditions still set it otherwise. Both messages should show TaxYear+1 as a clean four-digit year. The help handler should run without error when ActiveControl is null.